The individual reception form builds its bank master lookup and its bank-info count query by pasting numeric values straight into the SQL text. This covers the bank code, the branch code, the system mode and the household code. These queries should pass their values to the database as separate parameters, matching how the other screens are moving. The SQL text then stays fixed and values are handled by the driver, not by string formatting.

Right now the bank lookup builds a WHERE clause that compares CAST([銀行コード] AS int) to intBankNo.ToString(). When hasBranch is true it appends a similar clause for intBranchNo. getBankInfoDataCount concatenates gSystemMode and m世帯コードL into its WHERE clause. Both then call gobjDB.RsSelect(strSQL, rs, 60). Other forms are switching to "?" placeholders with the values handed to RsSelect or DbExecute as extra arguments. That includes the online bulk payment form, the daily progress list and the reception status print. I want this form to follow the same pattern, so the statements stop depending on ToString formatting and read the same way everywhere.

For the count query the two values can go to RsSelect directly as trailing arguments. The bank lookup has an optional second placeholder, so I keep an Object array that starts with just intBankNo. It grows to {intBankNo, intBranchNo} only when hasBranch adds the branch condition, which keeps the placeholder count equal to the value count. That equality is the main edge case, and a test should check the bank lookup both with and without a branch. The CAST on the column stays, so matching on integer value should still work. I still need to confirm that RsSelect accepts both a single array and loose trailing values, since I rely on both forms. A test should also check that the count query returns the same 件数 as before for a known household.